The ThreeMine wrapper no longer builds. Its method bodies and static initialisers use native field and method handles that the class never declares. This covers the shooting fields, Awake, Update, Explode, Crashed, the constructor and the rest, plus the handles used by its nested `__c` helper class. Several sibling wrappers have the same gap, including DoomSeed, SeaNut, UltimateCactus, NuclearDoomCherry and SunNutZombie. ThreeMine should compile again and keep one resolved handle per member, so each wrapped property and method reaches the right native member.

ThreeMine wraps a native ThreePeater subclass. Each wrapped member, such as `Awake`, `Update`, `Explode` or the `shootingTimer` accessor, looks up a native handle by name, for example `NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0` or `NativeFieldInfoPtr_shootingTimer`. The static constructors assign those handles, including the one in the nested `__c` class, whose comment says it depends on the outer class pointer. Nothing in the class body declares them, so every reference is an unresolved name and the file fails to compile. The sibling wrappers fail the same way.

My fix is to declare each handle as a `private static readonly IntPtr` at the top of its class. In ThreeMine that means the three shooting fields, the thirteen method handles and the constructor handle. The nested `__c` class (its name is unclear) gets its own four: `__9`, `__9__14_0`, its constructor, and the Explode lambda handle. `readonly` fits because each handle is written once in the static constructor and must never change afterwards. Keeping them `private static` matches how the method bodies use them.

I considered resolving each handle lazily inside every call. That would avoid the declarations, but it would repeat the lookup on every frame for methods such as `Update` and `FixedUpdate`. It would also break the order the static constructors rely on: the class pointer first, then the token lookups. Moving the declarations into another partial file is possible too. I keep them beside their users so each class stays readable on its own.

The main risk is spelling. Each name has to match, character for character, what the static constructor assigns and what the bodies read. That includes the signature suffixes, like `Crashed_Public_Virtual_Void_Int32_Int32_Zombie_0`, and the `14` in the `__c` names, which ties them to the Explode lambda. A handle that is declared but never assigned would compile and then fail at runtime. So I need to check that every declaration has a matching assignment, and the same for the other classes in this group.

A test should confirm that the project builds and that the static constructors run without error. After that, `NativeClassPtr` and each handle, including the nested `__c` ones, should be non-zero. A call to `Awake`, or a read and write of `shootingTimer` on a live ThreeMine instance, should reach the native member.